Several settings updates are silently lost. Changing only a user's storage limit, sessions limit or notification setting, or only a site's description, storage limit or sessions limit, leaves the stored value as it was. Any call to add or update a site that omits the default-site argument marks that site as the default. Removing a site that is not the current site context removes its groups in the wrong site. Each of these should do what the caller asked and nothing more, because administrators rely on these calls to change limits and remove sites.

The user add/update path has an early "nothing changed" test. It compares each supplied argument with the stored catalog user and skips the update when all of them match. That test checks the storage and sessions limit flags but not the values themselves, `storageLimit` and `sessionsLimit`. It also never checks `allowNotifications`. So a call that changes only one of those three meets the condition and takes the no-change branch. The new value probably never reaches the catalog. I'll add each one in the same "null or equal" form the other arguments use, comparing against `LimitStorageValueMB`, `LimitSessionsValue` and `AllowNotifications`.

`AddUpdateSite` has the same gap. Its no-change condition ignores `desc`, `storageLimit` and `sessionsLimit`. A request that only renames the description or raises a limit sets `mustUpdate` to false and does nothing. I'll add those three comparisons against `Description`, `LimitStorageValueMB` and `LimitSessionsValue`. As elsewhere, a null argument means "not specified" and does not count as a change.

The worse site problem is that `isDefault` defaults to true. Any caller that updates, say, an expiry date without thinking about the default flag also sends `isDefault = true`. The no-change check then sees a difference on a non-default site and makes it the default. The interface even documents "callers must pass false explicitly", which shows how easy this is to get wrong. I could keep the default and audit every caller, but that leaves the trap in place. Setting the default to null, in both the implementation and the `ISGHelper` interface, makes omission mean "leave it alone". That matches how the neighbouring optional flags already behave in the comparison. The inline comment says a null setting should not be saved as False. I still need to check that the save path honours that when `isDefault` is null. Any caller that really wants to create or promote a default site must now pass true explicitly, so those call sites need a look.

In `RemoveSite`, the groups are fetched for the site being removed. Each one is then removed with `RemoveGroup(name)`, which works in `CurrentSiteContext`. The existing comment admits this only works when the site being removed is the current context. Otherwise it looks up groups by name in the wrong site. It could remove a same-named group there, or fail, and the target site's groups would be left behind. Passing the site into `RemoveGroup` would mean a wider signature change. Instead I'll set `CurrentSiteContext` to the site being removed for the loop, and put it back in a finally block. `RemoveGroup` keeps its last-admin rules either way.

The finally matters because those last-admin rules can abort removal midway by throwing. The caller's context must be restored on that path too, or later operations would run against a half-removed site. When the site being removed already is the current context, the swap is a no-op. Whether anything else reads `CurrentSiteContext` concurrently during the swap still needs a look. The method body probably runs under the same lock as the other mutators.

Tests should pin these down. For users, changing only the storage limit, only the sessions limit, or only notifications is persisted. For sites, changing only the description or a limit is persisted. Calling `AddUpdateSite` without `isDefault` on a non-default site leaves it non-default. Removing a non-current site removes that site's groups, leaves a same-named group in the current site intact, and restores the original context. The context must also be restored when a group removal throws.